Typing into the colour picker's H, S or V fields is fragile. If a field has never been edited, its remembered text is empty, so editing just one field (for example S on a freshly opened slot whose hue field already shows 0) throws a FormatException and the thumbs do not move. Typing non-numeric text such as "abc" also throws. Invalid hex text can replace the current colour instead of keeping it. The thumbs should follow whatever valid values the fields show, stay put while input is invalid, and never throw.

Right now the setup method hooks onValueChanged on HField, SField and VField, and each handler caches its field's text into hText, sText or vText. Nothing fills those caches beforehand, though, so they only hold a value after the user has edited that particular field. The method that moves the thumbs then runs int.Parse on all three. Editing one field while the other two still hold their initial text, or typing something non-numeric, makes it throw a FormatException. That is what the current test checks for with "type VField abc".

I want to fix this in two places. In setup, I'll seed each cache from the field's current text before adding its listener, so the caches start in line with what the user already sees. In the thumb update, I'll switch to int.TryParse for all three values and return early if any one fails. Returning early, instead of substituting zero or clamping, leaves the thumbs where they were while the input is half-typed or bad, and it is the least surprising result. An empty field also fails TryParse, so clearing VField leaves the thumbs alone too.

ChangeHexField has a quieter bug. It reads the SelectedColor image colour as a fallback, but it passes that same variable as the out argument of ColorUtility.TryParseHtmlString. An out argument is always assigned, so the fallback is overwritten even when parsing fails, and the comment's promise does not hold. I'll parse into a separate local and copy it over only on success. This keeps the existing colour for invalid hex.

For tests, I'll rename the bad-input test, because it no longer expects an exception to be logged. It should check that typing "abc" into VField produces no exception and that the PickerBorderThumb position is unchanged. It should also cover the case that depends on seeding. That means setting HField to "0", opening the white custom slot, typing only SField 50, and checking that the border thumb lands where expected (x of 440). The hex path with invalid input probably deserves its own assertion as well.